Canadian postal codes only half work. Entering a full code such as "M5V 2T6" on the lookup or radius page finds nothing, because only the first five characters are ever matched. The distance page cannot handle a Canadian point at all, since both ends are always looked up in the US data. Users should be able to enter a full six-character Canadian postal code, with its space, on all three pages and get the right city, neighbours and distance, including a distance between a US ZIP Code and a Canadian postal code. US ZIP Codes, including ZIP+4 input, must keep working as they do now.

The lookup and radius handlers already switch their query to the ca table with "postalcode = @Zipcode" when countryCode is "ca". Both then add @ZipCode as a VarChar of size 5, and as the existing comments say, SqlClient sends at most the first five characters. "M5V 2T6" reaches the database as "M5V 2", which matches no full postal code. The distance handler is worse. It always runs "SELECT * FROM us WHERE countrycode = @CountryCode AND zipcode = @Zipcode" for both points, so a Canadian point is looked up in the US table. It also truncates the code to five characters.

The obvious shortcut is to widen the parameter to 7, or drop the size, for everyone. I won't do that, because the size-5 cut is doing real work on the US side: a ZIP+4 entry is trimmed to its five-digit ZIP Code and still matches. So the size depends on the country. It is 7 for Canada, enough for "M5V 2T6" with its space, and stays 5 otherwise. In the lookup and radius handlers I reuse the same countryCode.Equals("ca") test that already picks the table, so the table choice and the size can't disagree. I'll also update the comments there, which currently describe only the 5-character case.

In the distance handler each point has its own country field, country1 and country2, so I decide per point. When that point's country is "ca", I replace the command text with the ca-table query, the same one the lookup page uses, and give the code parameter size 7. Otherwise the US query and size 5 stay as they are. The tests send "US" and "CA" in upper case, so I compare after ToLower on the request value instead of assuming it is already normalized. For the other two pages I keep using countryCode as it is. It is probably lower-cased earlier, since the existing "ca" branch works with "CA" input, but that is worth a quick look. I leave @CountryCode added in every case. The ca query simply doesn't reference it, which should be harmless for a text command, and that keeps the branch small.

Edge cases: a Canadian code typed without the space is six characters and passes through untruncated, but it probably won't match rows stored with a space. Normalizing input is a separate matter, and I'm not addressing it here. A ZIP+4 sent with country "us" is still cut to five characters. Mixed pairs, one US point and one Canadian, now each go to their own table, and the rest of the distance calculation doesn't need to change.

The test data has to change too. The ca rows the tests rely on need full postal codes, such as M5V 2T6, M5H 2N2, M6G 3B7 and M4W 1A8, rather than three-character prefixes. Otherwise the wider parameter would just stop matching the fixtures.

The tests should pin down these outcomes:
- A lookup with "M5V+2T6" and country ca shows "Postal Code: M5V 2T6", Toronto, and Ontario (ON).
- The radius page at 5 km lists the full codes with their distances and leaves M4C out.
- The distance page still gives 3.6 miles between 10001 and 10025.
- From 10001 to M5V 2T6 with country2=CA in KM, the distance page gives 548.6 KM and emits LatLng(43.6429,-79.3957) for the second marker. That shows the point was read from the ca table.